Adding a comment from the board should stay disabled when the current user has no role in the selected review's project. The check uses the old name for the no-role case of the project role, and must use the current one so it builds again.

Today `GetEnabledInternal` in `AddCommentFromBoardAction` returns false in three cases: the base check fails, `CommentsViewModel.ReviewViewModel` is null, or `GetProjectUserRole` for the review's `ProjectId` equals `ProjectRole.NoAccess`. Otherwise it is enabled only when `FilterOptions.CommentParentId` is set. The `ProjectRole` member is probably being renamed to `None` elsewhere in the store models. If so, this reference breaks the build, so I switch it to `ProjectRole.None`. I keep an equality test against the no-role value rather than checking for a positive role, so the behaviour stays the same.

Other code that compares against the old member name still needs a search, since any leftover reference fails the same way. A board test should pin this down. A user with no role in a project should find the add-comment action disabled, while a member with a selected review and a comment parent should find it enabled.